Several local variables in the game scripts have names that say nothing about what they hold. In the mechanics script the platform cleanup loop works on `RayS` and `Stuff`, and the spawn coroutine rolls `rands` and `rands2`. Similar names (`LangLang`, `Opener`, `SpriteRend`, `i`, `anims`) turn up in the buttons, game manager and preloader scripts. Anyone reading these has to trace each use to find out what the variable means. I want them renamed so that each one describes its role, such as a lane choice, a skin roll, a skin id or a fade alpha. Behaviour should not change at all.

In `FixedUpdate`, the mechanics script collects every object tagged "Platforms" into `RayS`. It then loops over them as `Stuff` and destroys any whose x position is 10 or more units behind the player. In `Spawns`, `rands` is drawn from Range(-1, 2) and picks one of three y positions for the lane. `rands2` is drawn from Range(0, 94) and maps to `zskin`: the bands 0–30, 31–60 and 61–90 give skins 1, 2 and 3, and the single values 91, 92 and 93 give skins 4, 5 and 6. The logic is fine. The names are the only problem: "RayS" suggests raycasts, and the "2" suffix hides the fact that the second roll is a weighted skin pick.

I am renaming within each scope and nothing more. `RayS` becomes `Platforms` and the loop variable becomes `Platform`, which fits the tag it searches for. `rands` and `rands2` become `laneRoll` and `skinRoll`. I am also rewording the comment that describes their ranges so it uses the new names. I am deliberately leaving alone other things in the surrounding code: the repeated `GameObject.Find` calls, the chain of independent `if`s, and `zcount`. Changing any of those would turn a pure rename into a behaviour review.

The same kind of cleanup applies in the other scripts. In the game manager, `Opener` becomes `RolledSkin`. In the buttons script, `LangLang` becomes `SkinId`, and `SpriteRend` becomes `TileImage`, because that variable is an Image rather than a SpriteRenderer. In the preloader, `i` becomes `progress` and `anims` becomes `alpha`, and the comment about resetting the counter needs to follow that rename. Every one of these is a local or a private field, so nothing outside its own file should break. I should still check that no inspector-serialized name is involved. The preloader fields are private and unannotated, so they are probably not serialized.

There is no new behaviour to test. The check is that the project compiles and plays exactly as before. Lanes should still appear at the same three heights, skins 4 to 6 should still be rare, and platforms should still be destroyed 10 units behind the player. The preloader should still fade in, fade out and load "Main Menu" only once.